Two battle problems need fixing. First, when a player picks a spell such as Mend Stone and taps a target it refuses, like an undamaged own tower or the enemy's tower, the spell stays armed and its cancel mark stays on screen. Any refused tap should end the targeting and keep the charge. Second, once the home castle is upgraded, damage to it never raises the "home base under attack" alert that the basic tower gets. Players with an upgraded castle get no warning.

In MagicHandler, after a unit is tapped, the wait-for-click state is toggled off only when FireMagic reports that the spell fired. A refused target therefore leaves the handler waiting, with "Magic3/X" still shown. The alert problem comes from the health-reduction path in MEUnit. It calls Event_HomeBaseAttacked only when the unit type is exactly "HomeTowerFriendly" or "HomeTowerEnemy". An upgraded castle spawns as "HomeTowerFriendly_level2", so it never matches.

For the magic, I'll end the wait whenever a wait was active, whether or not the spell fired. The return value still reports whether it fired, so callers can tell. For the tower, I'll match the friendly type by prefix with StartsWith rather than listing every level's name, because a list would have to grow with each new castle level. The enemy check stays an exact match. I should still check that no non-tower unit type starts with "HomeTowerFriendly".

The existing Mend Stone test has to change. After each refused cast it should assert that "Magic3/X" is hidden, and after the second one that the charge is still 1. It then needs to re-arm with "tap MagicBar/Magic3" before each next attempt, including the final valid tap that spends the charge. A new end-of-battle test should own the level-2 home tower product, start c3-4, and play up to 150 steps until the castle's health drops below full. It then asserts that the damage happened and that LevelEngine's private _lastHomeBaseAttacked is above zero. That field is read by reflection because nothing public exposes it.